The deal details screen shows a deal's volume as its quantity times entry price, but that sum is in the symbol's quote currency and is shown as plain money, as if it were the account's currency. For accounts whose deposit currency differs from the quote currency, the figure is wrong. The volume should be shown in the deposit currency, and as "-" while the conversion is not yet known.

Today DealCardsViewModel.Volume returns Money(_deal.Volume * _deal.EntryPrice). That product is in the quote currency, so the card mislabels it whenever the deposit currency differs. The view model has no way to convert currencies. It only holds the deal, the digits and the user-time function. Other view models in this round, such as the protection views and the position's protect tab, are being given a Func<decimal, decimal?> that converts a quote-currency amount into the deposit currency and returns null while unknown. I'll take the same delegate as a new constructor parameter, store it, and pass the product through it. I prefer a plain function over handing in the trading service, because it keeps the card easy to build in tests and matches the neighbouring classes.

When the conversion returns null, for example because no cross rate has arrived yet, the card shows "-". That is the same placeholder the position cards use for unrealized profit. Every caller that builds DealCardsViewModel needs to supply the converter. That is probably the deal details view model, and it will likely pass something like services.InDepositCurrency(symbol, amount). That still needs a look. Tests should pin three cases: the converter gets volume times entry price, a converted value is formatted with Money, and a null result gives "-".